The support-structure profile overwrite confirmation, and similar message boxes elsewhere, keep their localized strings in variables with numbered names like txt2, ls2 or locString2. That makes it hard to tell which string is the message and which is the title. Clear, consistent names across these dialogs are wanted so the code is easier to read and maintain.

Before overwriting a support structure profile, this code builds a LocString for the question, inserts the profile name as "p1", then opens a second LocString for "Msg_Title_Warning" and passes both to Globals.ShowMessageBox with YesNo buttons and a Question icon. The second variable is called txt2, which says nothing about its role. The same pattern appears in the other laser-sintering operation (ls2) and in the settings panel (locString1/locString2), so I am renaming in all of them together.

This is a pure rename. I am renaming txt2 to title and keeping txt here, because txt is already clear enough next to title. The using block, the string ID "Msg_Title_Warning", its "Warning" default, the arguments and the check of ibres against InformationBoxResult.Yes all stay the same. No behaviour should change, so no new test is needed beyond making sure it compiles and the confirmation still shows the localized "Warning" title.